The VPN entry loading code is cluttered with leftovers. It casts `extensible` to `HashSet<VpnEntry>` before every add, and it copies each loop variable into a local only to use it in a lambda. Clean these up so the code reads plainly without changing behaviour.

Right now the loading code builds a `VpnEntry` for each RAS entry name, calls `Load()`, and then adds it through an explicit `(HashSet<VpnEntry>)extensible` cast. It does this in both places that populate the collection. Since `extensible` already exposes `Add` and `CacheEntries` directly, the cast adds noise. It also claims a concrete type the code shouldn't depend on. I'd drop it and call `extensible.Add` straight. I should still confirm the declared type's `Add` resolves to the same set behaviour, so duplicates are handled as before.

In the connection loop, `rawConnection` gets copied into `rawConn` before the `FirstOrDefault` lambda. That copy is the old closure-over-foreach-variable workaround. Modern C# gives each iteration its own variable, and the lambda runs immediately anyway, so capturing `rawConnection` directly is equivalent. A related spot elsewhere compares `dwVpnStrategy` through `(int)` casts that can go in the same spirit. A test should check that entries are still added once each and that connection handles still attach to the entry whose `Id` matches `guidEntry`.